The channel code that stores generated PDFs in the CRM document service holds the finished bytes in a variable named outputStream3, in three places. The name says nothing about the variable's role. The numeric suffix suggests there are earlier "output streams" that don't exist, which confuses anyone reading or changing the save logic. The stream holding the final PDF should carry a name that says it is the document being saved. Behaviour must stay exactly as it is: the same bytes, read from position 0, saved under the record's Uid.

In each of the three save paths, the code copies output.ToArray() into a fresh MemoryStream, sets Position to 0, and later passes that stream to docService.SaveDocument together with reco.BusinessObject.Uid. The comment in the first block explains why a fresh stream is used: the stamper may have left output in some other state. The variable itself is called outputStream3. That name points to a sequence of output streams and hides the fact that this is the stream handed to the document service. Someone following the SaveDocument call has to scroll back to learn what it holds.

My plan is a pure rename to documentStream at the declaration, the Position assignment and the SaveDocument argument, in all three blocks. I also considered going further: passing output straight through after rewinding it, or folding the three nearly identical blocks into a helper. I'm not doing either. Reusing output would undo the fresh-stream copy the first block's comment deliberately defends. A helper would widen the change past a naming fix, and the blocks differ in their surrounding comments and link handling. So I'm keeping each block's structure untouched, including the explicit Position = 0, which is harmless on a new MemoryStream and documents the intent.

The edge cases are all about scope. The name is declared locally inside each block, so reusing documentStream in all three places should not collide, but I'll check each enclosing scope to make sure no other documentStream already exists there. I'll also search the file for any leftover outputStream3 reference, for example in a later disposal or log line, so nothing stops compiling. Nearby code in the related company-lookup file gets the same treatment, with readCommand7 becoming companies. That keeps the naming style consistent across the channel code.

No behaviour changes, so there is nothing new to test. The existing paths should still save a document whose bytes equal output.ToArray() under reco.BusinessObject.Uid after reco.Execute(), and the link creation afterwards should still succeed. A successful build, plus a run of each of the three document-creating actions, confirms it.